The pagination's current-page setter lets the page reach maxPage, which is one past the last dot, so no dot lights up and callers can end up on a page that doesn't exist. The page should stop at the last real dot, and the summary comment should say so.

The CurrentPage setter clamps with Mathf.Clamp(value, 0, maxPage). The comment beside it admits this is one beyond the last dot index. With maxPage dots indexed from 0, the valid range is 0 to maxPage - 1, so stepping "next" from the last page lands on an index with no dot. Anything that indexes a dot list with currentPage probably goes out of range. I'll change the upper bound to maxPage - 1 and correct both the class summary and the inline comment.

One edge case: when maxPage is 0, the upper bound becomes -1. I need to check how Mathf.Clamp behaves when min is greater than max, because the setter could then produce a negative page. Code that builds or highlights dots should be checked for assumptions based on the old bound. A test should set CurrentPage to maxPage and to larger values and expect maxPage - 1. It should set negative values and expect 0, and it should pin down the maxPage of 0 case.